The code generator needs a document of its own that derives from Document. That document has no main window, and it has to handle reference-dirty notifications its own way so it can report which label was being resolved. Today Document can only be built with an IMainUI argument, and SetReferencesDirty cannot be overridden.

Document has no parameterless constructor; the one that takes an IMainUI stores it in mainUI. A subclass that has no window therefore has to write `base(null)` itself, which reads poorly. I'm adding a parameterless constructor that chains to the existing one with a null IMainUI. The cast to IMainUI keeps the call unambiguous, since Document probably has other constructors; the tests, for one, call a three-argument form. The parameterless constructor is for the code generators' documents, so whatever touches mainUI from there still needs a look for null handling.

SetReferencesDirty is public but not virtual, so the generator's document can't intercept it. The generator keeps the label name it is resolving so it can report it there. I'll make the method virtual rather than add an event or a hook, because an override is the smallest change. The existing behaviour stays as it is: ForceExecution, then adding the page to dirtyPages when that list and the page name are both non-null and the page is not already in it. A test should check that a subclass built through the new constructor can be created with no UI and that its override of SetReferencesDirty gets called.